User controls embedded in our pages come up without their markup. The page builds each control by constructing its class directly, so only the code-behind runs and the .ascx content is never parsed or added. Stages, error log, productivity and active-stations panels should render their full markup, as should every other embedded control, so the pages display correctly.

Right now each __BuildControl method, such as __BuildControlstages or __BuildControlerrorLog, does `new stagesbrief_ascx()` and then calls InitializeAsUserControl. A plain constructor call gives an object of the class only. The .ascx file is never parsed, so its child controls never appear. The control's view lives in its markup. The ASP.*_ascx classes should only derive from the code-behind types such as global::StagesBrief, and the markup, parsed at run time, derives from them. Construction has to go through TemplateControl.LoadControl with the virtual path, for example "~/StagesBrief.ascx", and the result is cast back to the declared field type. Fields, IDs and later initialization stay as they are.

I apply this to all four builders here. The same pattern occurs in other pages: DateSelector, TableHeader, PrincipalGroups, PrincipalRoles and EventLogWriteEventModeSelector. I also add or adjust a file declaring the ASP.*_ascx classes as empty subclasses. Each path must match the real file's casing and location. The cast only succeeds if the markup inherits the matching class, so each .ascx Inherits attribute probably needs a check. A test should load each page and assert that child controls defined in the markup exist after the page is built.